The facade that watches the "OnlineBackupService" Windows service leaks native handles. Every service controller it enumerates or holds is never released, and neither is the process it waits on during a restart. Since the facade is refreshed repeatedly, handle counts keep growing in long-running clients. All of these resources should be released promptly.

Right now FindService enumerates ServiceController.GetServices() and returns the first entry whose DisplayName is "OnlineBackupService". Every other controller in that array is dropped without being disposed. Refresh overwrites serviceController with a new lookup and never releases the old one. Dispose is empty. In the restart path, the process that is waited on with WaitForExit is never disposed either. Each ServiceController and Process owns a native handle, so repeated refreshes accumulate handles until finalization, which may never come promptly.

I keep the first-match rule and dispose every controller that is not kept. I do this inside the loop rather than after it, so nothing is left undisposed if the loop completes. If enumeration throws partway, the existing catch still returns null; controllers not yet visited, and any match already found, are left to finalization. In Refresh I capture the previous controller, assign the new one first, then dispose the old one, so serviceController never refers to a disposed object. Dispose releases the held controller and sets it to null, which makes repeated calls harmless. For the restart I wrap WaitForExit in a using on the process. The missing timeout stays untouched. A test should check that repeated Refresh and Dispose calls don't throw and that the facade still finds the service after a refresh.